When hovering or clicking near a chunk edge in the tile designer, the wrong chunk is picked. The mouse sits over the first tile of a chunk, but the neighbouring chunk is selected, so edits go to the wrong place. Mouse positions should resolve to the chunk that owns the tile under the cursor.

Right now `chunkPos` comes from flooring `worldMouse / chunkSize` directly and then multiplying by `chunkTiles`. That treats chunk boundaries as lying exactly on multiples of the chunk's world size. Tiles seem to be centred on multiples of `scale`, so each tile reaches half a tile either side of its centre. The cursor over the left or lower half of a chunk's first tile still floors into the previous chunk. The chunk found this way disagrees with the tile the user sees under the cursor.

To fix it I first snap the mouse to the nearest tile index, using `RoundToInt` on the world position divided by the tile size (`chunkSize / chunkTiles`). Then I divide that tile index by `chunkTiles` and floor it. The divide has to be in float, because integer division truncates toward zero and would misplace negative tiles. Flooring keeps negative chunks correct, for example tile -1 maps to chunk -16. One caveat is that `RoundToInt` rounds an exact .5 to even, so a cursor exactly on a tile border is resolved arbitrarily, which is acceptable. A test should cover three cases: the left half of tile 32 gives chunk 32, the right half of tile 31 gives chunk 16, and negative positions land in the expected chunk.